When an address is set with the same function type but a different central, the load list is not rebuilt, so it still shows devices from the previous central and the requested load may not be found. After a mode change the correction level list is rebuilt, but nothing downstream reacts to the new level. All load entries also share the same identifier. Each of these should behave correctly.

SetAdress sets FunctionCentral first, then FunctionType, because FillLoads filters devices by central. The refill probably only runs when the FunctionType setter sees a real change. So if the type stays the same and only the central changes, cmbLoad keeps the old central's devices, and FunctionLoad is then looked up in a stale list. I detect that case before assigning: same function, different central. Then I call BeforeFunctionTypeChanged and FillLoads myself, with _skipChanges set so change handlers do not fire while the list is rebuilt. I reset it in a finally block so an exception cannot leave the control muted. FunctionLoad is still set after all this, so the load is chosen from the fresh list. I do not force the type setter to refill every time, because that would reset FunctionLoad and rebuild the list needlessly.

The mode-change handler rebuilds the range with FillCorrectionLevel, but it never raises AfterCorrectionLevelChanged, so anything tied to the level probably keeps the old value. I add that call right after the rebuild.

In FillLoads, every CmbObjectT gets FunctionType.GetHashCode() as its id, so all entries look the same by id. I use the device's own hash instead.

Tests should check three things: changing only the central repopulates the loads and selects the given load; a mode change triggers the correction-level notification; and load entries have distinct ids.